The only coverage for campaign-level traps is a single line tucked into another campaign test. It checks that the defender's trap is hidden at start and nothing else. Nothing verifies that the trap actually shows itself once an attacking troop gets near and it fires. I want a focused test that checks both the hidden start and the reveal, so regressions in trap visibility get caught.

Right now the trap check lives at the end of a test that mainly inspects the troop view. That test asserts the troop's active sub-view is "Main" and that an AttachmentViewComponent is present. It then also asserts that the BuildingViewComponent of "trap-1" on TileWorld.Primary has an inactive ActiveSubView. That covers only half the behaviour, the hidden state. It also couples an unrelated concern to that test. I'd rather move it into its own fact and extend it to show the trap becomes visible.

The new test starts the current node of the "outskirts" campaign group through StartCampaignCommand. It runs until the primary world has a CampaignWorldSetup, the WorldView is ready, and the view shows that world. I give it two extra frames so the building views settle, then grab the trap's active sub-view GameObject and assert it is inactive. Holding onto that GameObject matters: if the view swapped sub-views, the final wait would watch a stale object. That is worth a look if the test ever hangs. To trigger the trap, I take the first offensive troop from the setup. I deploy it near (28, 15) through GetDeployablePositionNear and AddTroopDeploy. The coordinates are probably near the trap, which I should confirm against the level layout. Then I run until the trap's GameObject is active, which pins the reveal-on-fire behaviour.